The shared framework layer (scene, data-table, user-status, sound, icon and log managers, the generic helper functions, and the common item and effect components) is now under the `Goe` prefix. Game-specific classes keep their `Briteren` names. The ticket-get screen still points at the old `Briteren` framework names, so it no longer builds against the renamed layer. It should refer to the framework under the new names and behave exactly as it does today. That covers the item lookup, the stack-item handling, the rank 6–8 effects, the rotation lock and the closing sound. The screen's own class name stays as it is.

This screen reaches into the common layer in many places. `BriterenDataTableManager` supplies the "itemdatas" table as a `BriterenTableData` and the item text. `BriterenGenericFunction` checks stack categories and the rank-8 threshold and draws the rank stars and the dress sub-parameter icon. `BriterenUserStatusManager` returns a `BriterenInventoryInfo` to decide whether the item is new. `BriterenSceneManager` locks and unlocks screen rotation and reports `SCREEN_ACPECT` so the rank effect can pick its vertical z. `BriterenNewItemGet.RankInfo` drives the rank 6/7/8 switch. `BriterenLogManager`, `BriterenIconManager2` and `BriterenSoundManager2` cover logging, the icon and the end sound. The public `Rank8StarFlash` array is typed as `BriterenRank8StarFlash`.

All of these framework types are moving to the `Goe` prefix, so every one of these references now has to use the new name. The scene and frame classes changing alongside follow a consistent split. Their own classes keep the `Briteren` name, and so do a few game-side types such as `BriterenSkillManager2` and `BriterenNPCUpgradeFrame`. Only the shared types become `Goe`. I'll follow the same split here: `BriterenTicketGetPerform` keeps its name, and only its dependencies are renamed.

I could instead leave thin `Briteren*` subclasses or per-file `using` aliases pointing at the new types. Subclasses don't help with singletons reached through `Instance`, and they would keep two names alive for the same thing. Aliases would have to be repeated in every file and would hide the move. A straight rename of each reference is mechanical, matches what the other files are doing, and leaves nothing to clean up later.

The logic itself must not change at all. The null check on the inventory info stays, as do the `ContainsId` guard, the `ContainsKey("text")` check, the `MaskObject.active` toggling and the coroutine names. The rank switch casts an int to the renamed `RankInfo` enum. That is only correct if the enum keeps the same members and numeric values, so I should confirm `Rank06`, `Rank07` and `Rank08` still map to the same integers. The vertical-orientation check relies on `SCREEN_ACPECT.VERTICAL` surviving the rename with the same spelling.

The serialized field needs more care. Unity serializes by field name, and the field name `Rank8StarFlash` is unchanged. But the element type changes to `GoeRank8StarFlash`, so the prefab references only survive if that component's script asset keeps its GUID through the rename. I should check that the prefab for this screen still has its star-flash entries after reimport. If they come up empty, `startRank8FlashEfefct` would have nothing to play. The other files also need the same treatment, and the project has to be searched for any remaining `Briteren` framework references before it compiles.

For verification, the project must build cleanly. Then the screen should be run with a few kinds of ticket:
- A stack item the player doesn't own yet, and one they already own, to confirm both ownership branches.
- Items of rank 6, 7 and 8, checking the right BG and object effects and the rank SE.
- A rank-8 item, checking that the star flash appears.

The screen should also be tried in both orientations, to confirm the effect's z and that rotation is locked during the animation and released afterwards. Finally, tapping out should play the end sound, and an unknown item ID should still log "ItemDataError" and bail out.